The scene controllers for the mall, the shops and the wash room have no tests. Each one exposes many inspector fields: objects, components, sprites and audio clips, some singly and some as arrays. Any test today would have to wire every field by hand before the controller can run without null references. Several controllers also rely on the sound manager and the drag-and-drop setup under a main camera. Writing a test for each room should be short, and a test should be able to check which clip is playing. That way these controllers get real coverage instead of none.

The shared test base already builds scenes through EngineHost.Build, then steps the engine. It has helpers such as Make and Add for creating objects and components, and a builder that sets up an ads object with a GeneralScript. That works for scenes with a handful of references. A controller like ShoppingMall1, Cafeteria, WashRoom or PetShop has dozens of public fields the designer drags in, and setting each one by hand in every test would bury what the test is about. Most of those fields only need to be non-null, named, and parented somewhere sensible.

So I want a generic Scene<T> that creates the sound manager and the controller T and fills in the controller's references. It then runs an optional setup callback where a test makes the few adjustments it cares about, such as adding a Button, deactivating a photo or registering a prefab, and finally takes one 0.02 step so Start has run. The filling walks the public instance fields declared on the component's own type via reflection. Any field that is still null and is a GameObject, Sprite, AudioClip or Component gets a fresh object named after the field. Array fields of those element types get three elements, named with the field name plus an index. Three feels like the smallest count that still exercises loops and "last element" logic. Tests that need more, like the nineteen screen sprites, overwrite the array in setup. I skip fields that are already non-null so defaults stay as they are. DeclaredOnly keeps me out of base-class fields I don't understand.

For the objects themselves: sprites and clips are plain assets made with Activator and given the field's name. Everything else gets a child GameObject under the component's transform carrying an Image, since most of these are UI. That way Image, RectTransform and Transform fields resolve to what is already there. Other types are added with AddComponent, and a Transform field takes the object's transform. Animation components get a named AnimationClip so calls like Play don't trip on a missing clip. Because the sound manager goes through the same filler, its clip fields get names matching the field names. Tests can then assert on those names through a Sound property that reads the manager's AudioSource clip and returns null when nothing is set.

Drag-and-drop needs a main camera, so Drag() makes one tagged MainCamera. I place it at (960, 540, -10) with orthographicSize 540, so one screen pixel maps to one world unit and positions in tests stay readable. It also creates the DragAndDropCaltalia with its item parent, a ScrollRect and the two sound sources. I call it from inside setup so it lands in the same build.

The tests should pin down that filled fields have the expected names, for example "PhotoClick" or "VacumeCleaner" as the sound. They should also check that arrays hold three entries, that the controller's Start runs cleanly after the initial step, and that the drag setup lets trigger-based parenting work. The new mall, shop and wash-room test files exercise exactly this.